The tools screen has several small consistency bugs. "Reset filters" sometimes leaves the list filtered by the old name, model and status choices: this happens when the search box is already empty. An inventory number typed with extra spaces passes the duplicate check but is saved trimmed, so duplicates slip in. Editing a tool can save it with no name, no model or a blank number. Renaming a tool name or model in the dictionaries leaves the tool list showing the old text. The list should always match the filters and the stored data, and numbers should stay unique.

Right now ResetFilters writes the three backing fields for name, model and status directly, raising OnPropertyChanged for each. It does this so that each assignment does not run ApplyFilters on its own. The single refilter is supposed to come from the SearchText setter. But as the existing comment says, that setter only refilters when the value actually changes. If the search box is already empty, nothing reapplies the filters. The combo boxes show "Все" while the grid still shows the old subset. I'll handle the search text the same way as the other three fields: write _searchText, raise the notification, then call ApplyFilters once, unconditionally. That keeps the one-pass intent and removes the dependence on the setter's change check.

In AddTool the uniqueness check gets CurrentTool.InventoryNumber as typed, but the stored number is trimmed. So " 0123 " is checked as a different string from an existing "0123", passes, and then lands in the database as a duplicate. The fix is to pass the trimmed value to IsInventoryNumberUnique so the check compares what will really be stored. UpdateTool has the same untrimmed check, with _currentTool.Id passed to exclude the tool itself; it gets the same trim. I should confirm that the update path also stores the trimmed number, which it probably does. The equipment view model has the identical pattern and gets the matching trim.

UpdateTool also has no input validation at all. AddTool rejects a NameId or ModelId of 0 and a blank number, but an edit can clear those and save. I'll use the same condition and the same warning text in UpdateTool, placed before the uniqueness check. That order matters: a null or whitespace number would otherwise reach the Trim call or the database check. Equipment and employee updates need the same kind of guard with their own required fields.

When a tool name or model is renamed, only LoadDictionaries runs afterward. The tool rows carry their name and model text for display, so the grid keeps the stale strings until something else reloads it. Calling LoadData after LoadDictionaries in both rename handlers fixes that. I'm choosing a full reload over patching the loaded rows in place because it matches how the rest of the view model refreshes after writes. It should also keep the active filters applied, but I need to check that LoadData reapplies them.

Tests should cover these cases. Reset with an empty search box must still show the full list. Adding or updating with a padded number that matches an existing one must be rejected. Updating with no name, no model or a whitespace number must warn and must not write anything. After renaming a name or model, the tool rows must show the new text. An unchanged number on the tool being edited must still be accepted.